Two problems in the path and temp-file helpers. When a path ends in a backslash, the text just before that backslash seems to go missing from the built path, even though the comment says it is kept. And when creating a temp file fails, the failure is swallowed: the method carries on as if the file existed, and the wrapper that closes the stream can crash. Callers should get a correct path, and a clear null result when the temp file cannot be created.

In the path-building loop, the branch that appends a segment keeps the backslash by including it through newPathIndex. The comment says a trailing backslash "matches neither branch" and that the text before it is still appended. But nothing appends in that case, so the final segment is probably dropped. I will add an else that appends the substring from curPathIndex up to, but not including, newPathIndex. The segment is kept and the backslash is left out. The comment will then match the code. A test should build a path ending in a backslash and check that the last segment is present and the trailing backslash is gone.

In CreateTempFile, the catch around the CreateNew FileStream is empty. If the name was taken after the exists check, execution falls through, still creates a CyAbsPath for tempfileName, and returns a disposable for a file we never opened. I will set stream to null and return null from the catch. The wrapper that passes false and closes the stream must then check tempSream for null before calling Close. Callers of both methods probably need a look to see that they handle a null return. A test should force a name collision and check for a null result with no exception.